The code still uses the old company prefix "Melbetix" in its namespaces and shared helper names, such as the audio wrapper and the debug logger. The studio now goes by Playful. Every script should refer to the renamed libraries so the game builds against them. This includes the checkpoint flag trigger. Gameplay must stay the same: the checkpoint sound still plays, the score is still granted, and nothing fires twice.

CheckpointTrigger pulls in a dozen Melbetix.SuperLucky and Melbetix.Unity namespaces. When it fires, it sets _triggered, posts the "Checkpoint" sound through MelbetixAudio.PostEvent, and grants 1000 score at the player's position. The shared libraries are moving to the Playful prefix, and the audio wrapper becomes PlayfulAudio. After that move, every old using directive and every MelbetixAudio reference here will fail to compile. The fix is a mechanical rename. I swap each using directive to its Playful counterpart and call PlayfulAudio.PostEvent with the same event name and null argument. The trigger logic stays exactly as it is. I could add type aliases or keep a shim namespace so old names keep resolving, but that leaves two names for one thing. Since the sibling scripts (NpcSpeaker, CheckpointManager, the mine cart and ball motors) are all being renamed directly, this file should follow suit.

The event string "Checkpoint" must stay untouched, because it names a sound event and not code. The same goes for any serialized names. Other scripts and any editor tooling that mention Melbetix still need a sweep. A compile of the whole project is the real check. A play-mode test should confirm that touching the flag or hitting it with a ball posts the sound once and grants the score once.